The enum for TIFF field types is named ComponentTable, and its members are named variableMap and idInitialized, though they mean Short and Long. Code reading TIFF entries is hard to follow and easy to get wrong. The names should say the TIFF field type they stand for.

Right now the entry reader casts the 16-bit type word to ComponentTable. When the type is variableMap, which is TiffFieldType.Short, and the count is 1, it reads a UInt16 plus a 16-bit pad. When the type is Byte and the count is 1, it reads one byte plus three pad bytes. It stores the cast value in TiffEntry.FieldType. The frame code compares against idInitialized where it means Long. The members are bound to TiffFieldType values, so the meaning is clear, but the names hide it. I am renaming the enum to TiffFieldKind with members Byte, Short and Long. I am not switching callers to TiffFieldType directly, because the narrower enum records which types the readers tell apart.

This is a pure rename. The underlying values stay tied to TiffFieldType, so parsing behavior should not change. Every use has to move together: the entry reader here, TiffEntry's field and property, and the strip/tile offset and count loops and the RegisterOptions and ShowActivator loops in the frame. The photometric field's ClientToken becomes TiffPhotometric in the same pass. Anything else that references ComponentTable, probably the EXIF reader too, still needs a look. A test should check that a Short and a Byte single-count entry decode to the right Value and FieldType, and that Long offset arrays are still read as UInt32.